When a dynamic-position mask's source layer has no Photoshop layer id, the resources writer can attach its output mask name to the wrong template layer: any earlier written layer that also lacks an id and shares the orientation is taken as the match. Templates with several id-less layers in one orientation then get wrong dynamic masks. Each mask should resolve to its own layer, exactly as layer merging already does.

Two places in this writer decide whether two TemplateLayerInfoBase instances are "the same layer". The merge step counts them as the same if they are the same reference, or if both carry a non-null LayerPersistentId that matches and their Orientation matches. The dynamic-mask lookup copies that rule, but without the null guard. When source.LayerPersistentId is null, null == null is true, so FindIndex returns the first written layer in the same orientation that has no persistent id. That is usually the wrong one. Its index then selects info.Template.Layers[at] and written[at].Frames[0], so OutputDynamicMaskName is set on the wrong image.

I'll put the equality rule in one small private helper and call it from both lookups, so they can't drift apart again. The reference-equality shortcut still covers layers without ids, and the null guard keeps two id-less layers from matching each other. Nothing changes for the merge path, since it already used this exact condition. If no match is found, FindIndex still returns -1, just as before. A test should build two id-less layers in one orientation, both written, with a dynamic-position mask sourced from the second. It should assert that the output mask name lands on the second layer's image and not the first. A companion case should check that layers sharing a persistent id across frames still resolve together.